When the metadata assembly model reads a member signature that uses a generic instance, such as a field typed Dictionary<string, int[]>, the resulting type reference keeps only the generic definition and drops the type arguments. Code working with metadata-loaded members therefore cannot tell Dictionary<string, int[]> from any other Dictionary. Signatures should keep their type arguments, including nested array types, in order.

In the signature reader of MetaDataAssemblyModel, the 0x15 case (generic instance) reads one byte and then the definition's type token. It turns that token into a plain reference through CreateTypeReference(GetTypeName(...)). It then reads each argument with ReadType only to move the reader forward and throws the results away. The class summary even states that "a generic type argument stands for its definition", so dropping the arguments was intended. That rule is now the gap. The arguments are already parsed, so the fix is to keep them rather than add any new parsing. I'll build a LiteMetaDataSimpleGenericTypeReferenceExpression, set its Name from the definition token, and pass each ReadType result to AddTypeArgument in the order they come. The loop stays the same, so the reader position after the signature does not change. Arguments can be arrays, type parameters or further generic instances, and they come back through the same recursive ReadType. The summary comment needs rewording to match.

For the test, I'll add a field Map of type Dictionary<string, int[]> to the Sample`1 fixture. The test should check that its Type is named System.Collections.Generic.Dictionary`2 and has two TypeArguments. The first should be System.String. The second should report IsArrayType and have System.Int32 as its element type. That pins the argument order, the count and the nested array case.